The reply-result values on `PacketEventArgs.Result` use inconsistent casing: `propSucceed`, `Cancel` and `PropTimeout`. Every comms task compares against them, so they should follow a consistent naming convention for success, cancellation and timeout. Each task's outcome handling must stay exactly as it is.

This comms task, which writes a single-shot stream request, unhooks its cancel handler and then branches on `replyResult`. Success calls the handler with `PASS` and a plain payload. Cancel calls it with `CANCELED` and a cancelled payload. Timeout calls it with `FAIL` and an error payload. Any other result leaves the handler uncalled. Nothing is broken in that logic. The trouble is the member names it compares against, which mix lower camel, Pascal and prefixed forms.

I'm renaming the members on the enum itself to `SUCCEEDED`, `CANCELLED` and `TIMED_OUT`. I'm not adding aliases, because aliases would leave two spellings in use. That means every comparison site has to move in the same change, including the write flash, reset flash, video schedules and flash table tasks. The code that sets these results probably needs updating as well, and I still need to search for that. The branch order, payloads, `InfoString` messages and the silent fall-through stay the same. A test should feed each of the three results and confirm the `CommsTaskResult` passed to the handler. It should also feed some other result and confirm the handler is not called.